The ListScroll component only really works as a horizontal list. When it is set up with a vertical layout group, the tween animation still drives the horizontal position. Vertical swipes are never turned into a swipe distance. Disabling the object mid-move resets the vertical offset to zero. The starting offset also ignores the layout group's spacing, so the anchor node is misaligned whenever spacing is non-zero. Flicks are detected no matter how long the touch lasted. Vertical lists should scroll and snap correctly, spacing should be respected, and only quick gestures should count as flicks.

Right now the inner tween class always writes its interpolated value through HorizontalScrollMoveStart. The comment says this happens regardless of the function name passed to Tween. So when the list uses VerticalGroup, the vertical move start is never called, and the content slides sideways or doesn't move the way it should. The fix I want is for the tween to remember which update function it was started for and to dispatch to it. The tween's _Init only receives the target, from, to and time, so I need somewhere to carry the name. I'll store UpdateFunctionName on the ListScroll in a private field just before calling Tween2.ValueTo, and have _Init copy it into the tween instance. That way each tween keeps its own choice even if the field changes later.

I could use reflection or SendMessage with the name, which the string-based API seems to invite. But an explicit comparison against "VerticalScrollMoveStart", falling back to horizontal, is cheaper per frame and keeps the existing horizontal behaviour as the default. Only two functions exist, so a branch is enough. Passing the name through _Init's signature would be cleaner, but it would change the ValueTo call chain, and I'd rather not touch that here.

The initial offset in the setup code multiplies NodeWidth or NodeHeight by AnchorNode. The layout group places nodes at size plus spacing, so with any spacing the resting position lands between nodes. I'll include HorizontalGroup.spacing or VerticalGroup.spacing in the stride. FastPos is taken from anchoredPosition right after, so it picks up the corrected value automatically. Buffer still uses the bare node size. That's probably fine as a threshold, but it's worth a look.

In the swipe computation, SwipePos is set only for mostly-horizontal directions, where direction.y stays within ±0.9. A vertical drag therefore leaves SwipePos at whatever it was. I'll add a fallback for the case where VerticalGroup is set, signing the distance by direction.y. The horizontal branches are checked first, so diagonal drags on a vertical list may still be treated as horizontal. That is an edge case to watch, but it matches the current structure. OnDisable forces y to 0 when it restores position, which is wrong for vertical lists. I'll restore both components from NowNodeObjPos.

For flicks, the end-drag code already computes echo as Time.time minus touchTime, but touchTime is never reset at touch start, at least not in this code path. The flick flag is also set purely from FlickNextFlag or FlickPrevFlag. I'll record touchTime when the touch begins and require echo to be at most validityFlickTime. Then a slow drag that happens to cross the flick threshold no longer counts as a flick. I still need to check where validityFlickTime is defined and that its value is sensible.

Tests should pin down several things. With a VerticalGroup, a completed tween changes anchoredPosition.y and leaves x alone. The horizontal path keeps calling HorizontalScrollMoveStart. With non-zero spacing, the starting anchoredPosition equals -(size + spacing) × AnchorNode. Disabling mid-move keeps the stored y. A fast flick under validityFlickTime sets FlickFlag, and a slow one does not.